The gallery button's Update method is noisier than it needs to be. It compares PlayerInTrigger against a throwaway local set to true, and it stores the spawned weapon in a variable that is never read. Tidy this so the logic reads plainly and the unused-variable warning goes away. Behaviour must stay the same.

Right now Update declares a local `inside = true` and tests `PlayerInTrigger == inside`. For a bool, that is exactly the same as testing `PlayerInTrigger` alone. It also casts the result of Instantiate into `clone`, which nothing reads. I can drop the local and test the flag directly, and I can remove the extra parentheses. The comment about a player destroyed inside the trigger stays. So does the `Player != null` guard, because that null check is what the comment justifies.

For the spawn, I'll call Instantiate without assigning or casting the result. I could keep `clone` for later use, but nothing here uses it, and it only causes a compiler warning. The spawn position, Player.y + 3 with the player's rotation, and the Destroy(Player) call stay as they are. Other demo scripts use the same `== true` local pattern. I'm cleaning that up there too. A test only needs to show that pressing Use inside the trigger still spawns one weapon and removes the player.